The party screen hardcodes the number of action menu entries (5) and the number of visible give-item rows (6). These appear as bare numbers in panel sizing, label array allocation and loop bounds. They already have named meanings elsewhere in the class. The numbers should come from those named values, so that changing a count means editing one place and the panel, labels and loops can't drift apart.

In PartyScreen, the action panel is created at a height of 5 * 18 + 12. _actionLabels is allocated as new Label[5], and a loop over 0..4 builds the labels. ShowActionMenu also loops to 5 when it shows or hides labels against _currentActions.Count. The give panel is sized 6 * 18 + 12, and its comment says that fits GiveVisible rows. So the literal 6 and GiveVisible are meant to be the same number, but nothing enforces it. If someone raises MaxActionOptions or GiveVisible, the panel heights and array size stay stale. The label loop then either indexes past the array or leaves rows clipped.

I'll replace each literal with its constant. That is MaxActionOptions for the action panel height, the array length and both loops, and GiveVisible for the give panel height. The values stay 5 and 6, so behaviour is unchanged; it's purely tying the sizes together. I'm not deriving the loop bound from _actionLabels.Length, because the panel height needs the constant anyway and using one source reads more clearly. The "6 rows" wording in the give-panel comment could go stale later, so I'll probably reword it. A test should check that the action labels count equals MaxActionOptions and that the panel heights match constant * 18 + 12.